The interface that stands for a single message thread has a short, unclear name, `BEI`. It appears all over the thread list classes: the SMS, Windows Phone, BlackBerry and Symbian log lists, and the backup message store. Anyone reading `AEI.OD`, `AEI.I` or the list base types has to look it up to know it means "a conversation thread". The wanted outcome is for that interface to have a descriptive name that says it is a message thread, used the same way everywhere it appears. Nothing about how threads are found, created, counted or removed should change.

In this file, `SmsThreadList` derives from `OUB<SmsThread, BEI>` and implements `AEI` explicitly. `AEI.OD(int)` and `AEI.OD(string[])` pass through to the public `OD` overloads that return `SmsThread`. `AEI.I` builds a new `SmsThread` and overwrites its `TB` with the next `lastId`. `AEI.RN` and `AEI.get_SN` pass through to the base list. The public `OD` methods and the count getter above walk the threads by casting to `IEnumerable<BEI>` and pulling an explicit enumerator. Every one of these places names the thread interface `BEI`, which tells a reader nothing.

I am renaming the interface to `IMessageThread`. The other names nearby point the same way: `SmsThread`, `MessageThread`, `HBB` for recipients and `BQ` for addresses all describe a message thread. I could put a using alias in each file, or leave `BEI` in place and derive a better-named interface from it. Both keep the unclear name alive as the real type, so the generic arguments and the explicit interface signatures would still show it. A straight rename is cleaner, because this is a type-level change with no change in behaviour.

The explicit implementations have to match the `AEI` member signatures exactly. So `AEI` itself, and probably the interface declaration, must be updated in the same step, or this class stops compiling. The same holds for every other implementer of `AEI` and every user of the `OUB`, `PUB` and `DataItemList` generic arguments. That covers the Windows Phone and Symbian lists, the BlackBerry list with its implicit `I`/`OD` and `this[int]` indexer, and the backup `MessageThreadList` with its cast to `OUB<MessageThread, ...>` in the count check. There may be more users in files I have not opened yet. I should search the whole solution for `BEI` as a whole word, so I catch `foreach (BEI ...)` loops and casts without touching identifiers that merely contain those letters.

I need to keep everything else exactly as it is. The hand-written enumerator loops stay as loops; only their type arguments change. `AEI.I(int id, ...)` still passes the caller's id to the `SmsThread` constructor and then overwrites `TB` with `lastId + 1`, and its doc comment stays as is. Overload resolution between the public `OD` overloads that return `SmsThread` and the explicit interface ones does not change, because only the interface's name moves. The derived class `SmsThread` also needs to still implement the renamed interface through its own declaration.

Since behaviour is meant to stay the same, the main check is that the whole solution builds. Beyond that, a test should pin the observable results through the `AEI` interface. Looking up a thread by id and by address array should return the same instance as before. Creating a thread through `AEI.I` should still assign the next counter value. `RN` and the indexer should still remove and return the right items. The recipient counts from each device's message manager should stay unchanged.